Opening the lead time add/edit form from a combo that has no selection passes an ID of 0. The form then treats it as editing a lead time with ID 0, not as adding a new one. An ID of 0 should open the form in add mode, the same as the default.

The constructor copies whatever ID it receives into m_lngLeadTimeID. The field comment says only -1 means add mode, where nothing is loaded and saving inserts a new row. Callers that read the ID from an empty combo pass 0, so the form probably tries to load and later update a row that does not exist. I could change each caller to pass -1. But 0 is never a real lead time ID, and the warranty form gets the same treatment, so it is simpler to treat 0 as add mode at the constructor. I will keep -1 as the single internal sentinel so the rest of the form's checks stay untouched.

The fix is to assign the argument only when it is not 0, leaving the -1 default in place otherwise, and to document this in the field comment. A test should confirm three things: New(0) and New() both leave the form in add mode, and a positive ID still loads that record for editing.